Drawing style settings cannot be carried from one project to another. The axis symbols, plan and section styles, list styles, line and text layers, text styles, dimension styles, hatch styles and slab style all live only in the open project. Anyone who tunes them has to redo the work by hand for every new project or on another machine. The output options dialog should offer Save and Load. Save writes all of these drawing styles to a settings file. Load reads them back into the open project, and a style changed after saving should return to its saved value.

Right now the style records are fields on the parameter manager: AxisSymbleDim, PlanStyle, SectionStyle, the list styles, six maps each of line layers and text layers, seven maps of text styles, the three dimension styles, HatchStyles and SlabStyle. Each record type already has its own Write(BinaryWriter) and a static Read(BinaryReader). The manager also has a method that reads a whole preferences file into local objects and returns only the section that matches a type. That method works one section at a time. Nothing writes or reads just the drawing styles as one group, so I want a dedicated pair of methods, SaveStyleData and LoadStyleData, on the manager itself.

For the file layout I follow the framing the rest of the data layer appears to use. It starts with a "_START_" string, then an MGGFIleHdr written fresh for the current version, then each record in a fixed order, then "_END_". The header matters because, as far as I can tell, the records' Read methods branch on the version in MGDFile.INST.FileHeader, not on anything passed to them. I read the same order back in LoadStyleData. A shared order is fragile, so the doc comments on both methods should say that one mirrors the other.

The header is the tricky part on load. To read records written under the file's version, I have to put the file's header into MGDFile.INST.FileHeader for the duration. Otherwise the open project's version would steer the reads. So I capture the project's header first, swap in the one from MGGFIleHdr.Read, and restore it in a finally block. That way an early return or an exception still leaves the project's own header in place. If the header read returns null, I return false without touching any style. A missing file also returns false before anything is opened. Failures during reading or writing surface through a message box, matching how other file operations in this class report errors. Save uses the localized SAVE_ERROR text.

On the UI side, LoadSaveSettingDlg derives from StyleSettingDlg. That dialog builds its button strip as a local FlowLayoutPanel, so a subclass cannot add to it. I will turn it into a protected Buttons field and keep the same docking, height and right-to-left flow, with OK and Cancel added as before. LoadSaveSettingDlg then adds Save and Load buttons. They open a SaveFileDialog or OpenFileDialog with a "*.dst" filter and call the manager's methods. I keep the dialog code thin so all file logic stays in the manager.

Some edge cases need a look. The "_START_" and "_END_" markers are read and discarded on load rather than checked, so a file that is not one of these may only fail once a record read throws. A file saved by an older build goes through the older-version branches of each Read, which is the point of carrying the header. Load assigns each field as it reads, so a failure partway leaves earlier styles replaced and later ones untouched. It is also worth checking that the line layer map Read produces entries keyed the same way as the live maps.

The test should pin down the round trip through real state. Start a new model and pick the first key of LineLayerStyle_Plan. Set its LineColor to 5, save to a .dst file in the model directory, then change the colour to 3. Loading should return true, and the colour should be 5 again. That shows Save captured the value, Load overwrote the in-memory record, and the write and read orders line up at least as far as that map.